A profile setting stored with a decimal point, such as "1.5", reads back wrong on systems whose decimal sign is a comma, like German: the float and double readers return a different number. Both should read the same value regardless of culture.

The float overload already falls back to the invariant culture when current-culture parsing throws. The fallback never fires, though. Convert.ToSingle allows thousands separators, and in de-DE the point is the group separator, so "1.5" quietly parses as 15 without throwing. The double overload has the same problem with Convert.ToDouble, and it has no fallback at all, as its comment says.

I parse with the current culture using NumberStyles.Float, which leaves out AllowThousands. Then "1.5" throws under de-DE and the invariant retry produces 1.5, while a native "1,5" still parses first. I give the double overload the same try-and-retry shape so the two stay consistent. A test should write "1.5", switch the thread culture to de-DE, read it back through both overloads, expect 1.5, and restore the culture afterwards.